Installing a patch package currently fails in inconsistent ways. If the project info is missing, the install just stops with no message. If merging an mpk or extracting a file fails, the install drops out of its loop but then still runs the completion steps and reports success to the update flow. If the reload used as the validity check fails, only an ordinary message is shown and the flow never hears back, so the update hangs. Every failure should report a clear error and end the update, release the package, and never report success. Only a real success should let the flow continue.

Right now the coroutine has four different ways to fail, and they behave differently. A missing UPDATE_PROJECT returns with no output and leaves pMpk open. A failed MergeMPK, or a failed ExtractStreamToDir where GetRet() is false, only breaks out of the install loop. The existing comment says the completion steps after the loop still run, so the validity reload and the final m_hProcess.OnEvent(null) run after a partial install, and the flow moves on as if the package were fully installed. The reload failure is the opposite case. It calls OutputMsg with UPDATE_MSG_VALIDITY_ERROR and returns without the event, so the flow waits forever and the user sees what looks like a plain status message.

I want one rule for the whole coroutine. Every failure outputs an error through OutputErrorMsg and leaves with yield break. I am relying on that error output to end the update at that point; that is probably how the engine treats it, but I should confirm it. The OnEvent at the end becomes reachable only on the fully successful path. For the missing project I need to output a message myself, using UPDATE_MSG_EXECUTE_ERROR with a "数据丢失" text. For the merge case MergeMPK already outputs its own error, so I only close the package and leave. The extraction branch already outputs "安装资源文件失败!" and only needs the close and the early exit. The validity failure switches from OutputMsg to OutputErrorMsg with the same 1 argument the other branches pass. I do not know exactly what that argument means, so I keep it consistent with the others.

I considered keeping break and using a failure flag to skip the tail of the method. Returning straight from each branch is simpler, and it makes "anything past this point is success" true by construction. Closing pMpk on each early exit matters because it no longer falls through to whatever cleanup follows the loop. I still need to check whether the package is already closed by the time the reload runs, before deciding whether that branch needs a close as well.

The setup command creates a SetupMPK and passes a handle that starts out null and may never be set. So the final OnEvent call needs a null guard, or a standalone install would throw on success.

Tests should check three things. A forced merge failure and a forced extraction failure each produce an error, close the package and never fire OnEvent. A failed reload produces an error and no event. A successful install with no handle set finishes without throwing.